Removing an uploaded file only disposes the first PdfPreview in the file box. Any other controls there are just cleared from the panel and never disposed, so their resources stay alive. Removing a file should release everything the file box held, exactly as the other view's remove handler will.

Right now btn_Remove_Click walks panel_FileBox.Controls until it finds a PdfPreview. It removes that one, calls CleanupBrowserResources, disposes it and breaks out. Then panel_FileBox.Controls.Clear() detaches everything else. Clear does not dispose, so any second preview or any other control stays undisposed. I want to dispose every control in the panel. Disposing a child takes it out of the parent's Controls collection, and that changes the collection during a live foreach. So I iterate over a snapshot taken with Cast<Control>().ToList(). That needs System.Linq, and whether this file already imports it still needs a look.

I drop the explicit CleanupBrowserResources call because I expect PdfPreview to run it when it leaves its panel. I have to confirm PdfPreview actually does that on parent removal or on dispose. Otherwise the browser cleanup is lost. Clear() stays and should be harmless once the panel is empty. The other view gets the identical handler. A test should add several controls, including a PdfPreview, click remove, and assert that all of them are disposed, that the panel is empty, and that panel_FileUpBox is visible.